Several getters in DataManager store their result in a throwaway local variable and then return it on the very next line. Examples include the open-content count, the call-list lookup, the item-table lookup and the stored table string. This adds noise when reading the code. Tidy these spots up so each method returns its value directly, with no change in behavior.

Four methods follow the same pattern. The open-content count copies player.dicOpenContent[type] into templist only to read Count. The call-list branch puts GetContentsData<CallListTable>(dicCallkey[num]) into tmpdata. The item lookup puts GetContentsData<ItemTable>(key) into tmptable. The table-string getter puts the Convert.ToString(AppManager.Instance.GetData(...)) result into re. None of these locals is used again, logged or changed before the return. So returning the expression inline is exactly the same: same evaluation order, same single call, and the same exception if the dictionary indexer or the conversion throws.

I'm only inlining, not also reworking the guard clauses, such as swapping ContainsKey-then-index for TryGetValue. That would be a separate change with its own points to check. The early returns (0, null, string.Empty) stay as they are. No callers need updating, because signatures and return values don't change. Existing tests, or a quick check of each getter's hit and miss paths, should still give identical results.